The BattleScene entry in the host's scene-to-component table lists "Simulation.SimLoading" among the components it needs. The battle scene should not depend on the simulation loading component, so it should no longer require it. That keeps the scene's startup set limited to what the battle flow actually uses.

The table in namespace Host is made of string arrays. Each one starts with a scene name and lists qualified component type names after it. The BattleScene array currently includes the system managers, Simulation.SimParamManager, Simulation.SimLoading, the Rpg managers, TutorialFlag and SeqBattleMain. The battle scene is meant to run without the simulation loading layer, and having SimLoading in its list probably brings up or requires a loader that belongs to the simulation side. I only drop the "Simulation.SimLoading" string from the BattleScene entry. SimParamManager and everything else stay, and the entries for other scenes keep their own SimLoading listings, including the Rpg entry just below.

Listings elsewhere do not prove BattleScene is free of it. Something reachable from SeqBattleMain or the Rpg managers may still expect a SimLoading instance when the battle scene starts on its own, and I still need to check that before relying on this. A test should build or boot the BattleScene set and confirm that SimLoading is not present and that the battle still initializes. It should also confirm that the Rpg and Title scene sets still contain SimLoading.